The scene-building code repeats the same small pieces in several places. The localized text label, the loading screen, and the EventSystem object are each built by hand in more than one scene builder: the level scene, the frontend, the intro, and the shop panels. The copies are already drifting apart. For example, the intro's loading screen is assembled differently from the level's. Every scene should get these shared pieces from one common place, so that they come out identical and a fix only needs to be made once. How each scene looks and behaves should not change.

Right now the level scene builder depends on `LevelPrefabs` for three things that aren't level prefabs at all. `LevelPrefabs.Label` makes a `SceneKit.Text` and adds an `MLTText` carrying the localization key. `LevelPrefabs.BuildLoadingScreenPrefab` creates a prefab root with a Canvas, a CanvasScaler, a `LoadingScreen` component, a hidden panel, a "LoadingText" label and a progress bar. `LevelPrefabs.BuildEventSystem` creates an "EventSystem" object with `EventSystem` and `StandaloneInputModule`. The frontend has its own `Label`, `KeyButton` and `BuildLoadingScreen`, and it builds its EventSystem inline. The intro builds its own loading canvas inline, and that copy doesn't place the progress bar or stretch the panel the way the level version does.

The problem is ownership. These helpers are generic UI building blocks, yet they live in a class whose job is level objects like shots and selection rings. Every scene that needs a label either reaches into `LevelPrefabs` or keeps a private copy. `SceneKit` already holds the generic pieces (`Text`, `Image`, `Button`, `Canvas`, `Obj`, `Prefab`), so that's where these belong. I'll move `Label`, the EventSystem builder and the loading screen builder into `SceneKit`, and delete the originals from `LevelPrefabs`.

The loading screen needs one parameter. The level and frontend scenes store the loading screen as a prefab reference: `m_LoadingScreenPrefab` is typed to what the builder returns, probably `LoadingScreen`. The intro only puts a loading screen into the scene itself. So `SceneKit.LoadingScreen(bool)` takes a flag, and I'm reading it as true for the prefab case and false for a plain scene object. I still need to check how the prefab path marks its root, and that both paths return something `m_LoadingScreenPrefab` accepts. I'm not going to keep two builders, because two builders is exactly how the intro copy drifted. One thing to confirm: the intro's output may change slightly once it picks up the level version's layout, and that is intended.

In this file the work is mechanical. Every `LevelPrefabs.Label` call becomes `SceneKit.Label` with the same arguments: name, parent transform, key, and the default active flag. The nested cases, like the pause menu labels parented under a `SceneKit.Button`'s transform, keep their nesting. The loading screen and EventSystem calls switch over too. Other files need the same treatment: `FrontendScene` drops its private helpers, its inline EventSystem and its `UnityEngine.EventSystems` using; `IntroScene` drops its inline loading canvas and its `UnityEngine.UI` using; and `FrontendPanels` moves from `Label` and `Btn` to `SceneKit.Label` and a shared `KeyButton`, which pairs a button with a localized label. `LevelPrefabs` may end up with usings it no longer needs, such as `UnityEngine.EventSystems`, and I'll check those. I also need to search the whole project for any other callers of the removed `LevelPrefabs` members, or the build will break.

Edge cases. `Label`'s optional `active` parameter must keep its default of true and still be passed through to `SceneKit.Text`, because some callers may rely on labels starting inactive. The loading screen text key "Title_Loading" and the "ui_loadingBar" sprite name must stay the same. The EventSystem object must keep the name "EventSystem", since anything that finds it by name would otherwise break.

For testing, I'd build each affected scene and compare hierarchies against the current output. Every label should still have an `MLTText` with its original key. The level and frontend scenes should still hold a loading screen prefab with a panel and a progress bar assigned. The intro should contain exactly one loading screen and one EventSystem. No scene should end up with two EventSystems.